The localization entry parser is hard to read because of its local variable names. The current character is called c1, cc, c2, c3, c4 or c5 depending on which parse state you are in. The language count is just c. The flag used while skipping the remaining language blocks is named _multiLanguages, which suggests it has something to do with multi-language mode when it doesn't. Please rename these so each one says what it holds. Parsing behaviour must not change in any way. This is a readability cleanup so the state machine is easier to maintain and review.

The parser walks the entries string with a single index i through a set of states: Scan, ScanClause, ReadKey, ReadParams, ReadLanguage and ReadContent. Each state has its own loop that pulls entries[i] into a local char. Those locals are numbered almost arbitrarily. The scan loop uses c1, the clause scan uses cc, the key reader uses c3, the param reader uses c2, the language reader uses c5 and the content reader uses c4. The state that skips whitespace before content also uses c3. The numbers follow no order that matches the states, so a reader has to keep checking which name belongs to which block.

The numbering probably exists only to avoid clashes. In practice each of these locals is declared inside its own loop or case body. They are all scoped to separate blocks, so one name will do. I'll call it ch everywhere. C# rejects a local that shadows a local in an enclosing scope. So I need to confirm that none of the new ch declarations sits inside a scope that already has a ch, or inside one that declares ch later. The count variable at the top is c, not ch, and I'm renaming it anyway, so there is no conflict there. The content reader reassigns its character inside the nested skip loop rather than declaring a new one. That stays a reassignment of ch, which keeps it legal.

The top-level c holds the digit read by StringTools.ToDigit, and that digit decides whether multi-language parsing turns on. I'll name it languageCount. The nearby comment explains that only the first digit is read, so the name should not imply anything more than that. It is still the count as the file states it.

The boolean inside the content reader's skip loop is the misleading one. Its name, _multiLanguages, echoes the real multiLanguage flag. What it actually tracks is whether the scanner is currently outside a language block. It starts true. A '{' sets it false. A '}' seen while it is false closes that block and sets it true again. A '}' seen while it is true ends the entry. outsideBlock describes exactly that and matches the existing comment about each '{' arming a '}'. I'm choosing to rename rather than invert the flag to something like insideBlock. Inverting would mean touching the conditions, and I want every comparison and assignment to stay identical.

Nothing else has to change. These are all method locals, so no callers, fields or other files are involved. The comments already describe behaviour rather than naming variables, so they stay as they are. The logic itself, including the i-- for '[' and the ScanUntil on '}', is left alone.

Since behaviour must be unchanged, the right check is a regression test across the parser's paths. A test should cover a single-language entry with a key and content, an entry with parameters, and a multi-language file where the chosen language is not first. It should also cover one where the chosen language comes before other blocks, so the outsideBlock skip loop runs. Each of these should produce the same keys and content as before the rename. The whole file also has to compile, which catches any shadowing mistake.